Vehicle prefabs are blank objects today. The cars, trucks, tanks, train and ship that a level's waves spawn have no body, no BCar2 and no wheels, so a test run puts nothing on the bridge. The box selection in the editor is blank as well, so dragging a Space box selects no pieces. I want each spawned vehicle to be a real BCar2 vehicle sized to its type, a train that pulls a wagon, and a ship that floats without wheels. I also want the selection box to pick up the pieces it covers, so that selections can be counted, deleted, undone, redone and duplicated.

Right now the setup fills every vehicle field of BGlobais with Blank prefabs: carro1 to carro12, the trucks, buses, tanks, train1 and ship1. BCursor's selecao_obj is a bare Prefab with no collider. The comment on it says it belongs to a later issue. That is why the simulation has nothing to drive and a drag-selection has nothing to hit. BCar2 and BVagao read specific fields and children, so each prefab has to carry what they read.

BCar2 needs a Rigidbody, a BoxCollider and an AudioSource for the engine. It also reads the lataria_carro model it paints, the pos_camera_obj point (the car camera always uses it), and the WheelColliders roda1 at the front and roda2 at the rear. I'll put this in one Vehicle helper that takes a name and a size, with a flag to leave out the wheels for the ship. A Part helper will create each child under the prefab at a local position. I'll set the box with its center at half its height so the pivot sits at the bottom, because path mode keeps the pivot 0.5 over the ground. Sizes are in units of 0.156 m: cars 12×9×28, trucks 16×20×40, tanks 20×14×40. I'll leave the buses blank because no spawner uses them, and building them would be wasted work. I could write each vehicle out inline, but that would repeat the same four components and children a dozen times.

The train is a BCar2 with trem = 1. It has a junta_tras coupling at its rear, and a vagao1_modelo wagon prefab with BVagao, a Rigidbody and a BoxCollider. The wagon has its own junta_tras further back, because BVagao hinges itself to junta_frente and the next wagon hangs on its rear joint. The coupling needs a Rigidbody, since BVagao connects the hinge to junta_frente.rigidbody. It also needs a renderer, since BVagao hides junta_tras through renderer.enabled. So Coupling adds a Rigidbody, a MeshFilter and a MeshRenderer. BCar2 moves itself onto the vehicles' layer 10, but the wagon model is not a BCar2, so I have to set layer 10 on it by hand. The ship is built without wheels and gets barco = 1.

For the selection, the box is scaled to the drag. Pieces have no rigidbody while the player is building, and a trigger message needs at least one body. So selecao_obj gets a BoxCollider set as a trigger and a kinematic Rigidbody, and the pieces then receive its trigger messages without being pushed.

Some edge cases to check. The coupling offsets of −19 on the train and −27.5 on the wagon have to sit behind each body's half-length. BVagao's hinge anchor at z 25 has to line up with the wagon's front. I should check that BCar2 handles a missing roda1 and roda2 when barco is set, because the ship has no wheels at all. The EditTests duplicate case also expects the copies of the X braces to land in the vehicles' box and remove themselves, which depends on this setup.

Tests should pin down the behaviour. A car wave from the strip should drive to each bank's edge, and after the timeout the level should fail with "Construction failed". A wind-and-quake level should complete. Play mode should add hinges to the pieces and edit mode should take them off. A box selection should report its part count and survive delete, undo and redo, and Ctrl+D should place the copies 16 units off. All of these should run with no engine errors.